Several class summaries, including the one on the accessory report row comparer, still say they were "written for issue 21" and that "no file of the first commit holds" the type. These are notes about where the code came from, not about what it does. They confuse readers. The summaries should describe only the class and who uses it.

The summary on the accessory report comparer has a parenthetical in its first sentence. It says the class was written for issue 21, that StudioApp.ProjectAndPdmActions and 018's HelperFunctions register it for IAccessoryReportComparer, and that no file of the first commit holds it. Only the registration part tells a reader anything useful, because it shows who depends on the class. The issue number and the remark about the first commit are bookkeeping that will go stale. I'll keep the registration facts and drop the rest. The description of the ordering stays word for word: accessories follow their parent row, rows are sorted by the sort column, and cells compare as text with numbers by value ("Wire2" before "Wire10").

The same wording appears in other summaries, on the settings dialog, the 2D drawing view contract, the 2D drawing document, the entity document and the new-project dialog. I'll clean them up the same way so they stay consistent. After that I'll search for any remaining "issue 21" or "first commit" mentions. Since only comments change and no behaviour does, a test isn't needed. The build just has to stay clean.